Country records come back from CountryManager.GetCountry with only their ID. The name stored in the Country table is never exposed. Callers, such as the example console app, can only print bare IDs. The country's name should come back with each record, and a test should prove it round-trips.

The Country entity is an empty subclass of BaseEntity, so GetCountry can only populate the ID. The current test reflects that. It inserts two rows, with unique names from Db.Unique, and checks only that both IDs appear in the result. Nothing checks that the stored CountryName ever reaches the caller. I'll add a CountryName property to Country. I also need to check how the manager maps rows, since the name may not reach the entity unless the mapping or query selects that column. The example program can then print the name next to the ID.

For the test, I'll keep the generated names in locals. I'll turn the result into a dictionary keyed by ID, so that each row's name is checked against exactly what was inserted, and not just its presence. Using the indexer also fails loudly if an ID is missing. Other tests should be tightened the same way for Market, QuestionType and ProjectSample fields.